The grid typing helper in our UI tests sets the editor's text directly, so a cell edited with a dropdown list does not really take the chosen value. Tests need to enter list-backed cells the way a user picks from the list, so that the value commits.

Today `Type` clicks the matching row's cell and presses F2 when the click or Tab has not started an edit. For each text it writes `view.EditingControl.Text` and then presses Tab. That works for a plain text box. When the editing control is a `ComboBox`, setting `Text` probably does not change the selection, so the cell likely commits nothing or the old value. To select an item in a list, `SelectedIndex` has to change.

So I'll check whether the editing control is a `ComboBox`. If it is, I set `SelectedIndex` from `FindStringExact(text)`. Otherwise I keep the existing `Text` assignment. An exact match avoids picking an item that only shares a prefix with the text. If the text is not in the list, `FindStringExact` returns -1, which clears the selection rather than failing loudly. A test that types a listed value into a dropdown column should confirm the value lands in the row. The doc comment needs a note about list handling.